The camera-move button's spin doesn't show when rotAmt is set to 360. Spin jumps the button to a rotation that looks the same as its starting orientation, so nothing turns. Large angles also take the shortest path back instead of the full amount. Setting rotAmt to 360 should give one full visible turn that eases back to rest at spinSpeed.

Right now Spin sets transform.rotation straight to Quaternion.Euler(startRot + (0, rotAmt, 0)). Update then slerps from the current rotation toward Quaternion.Euler(startRot) by spinSpeed * Time.deltaTime each frame. A quaternion only stores an orientation, not how many degrees were turned to reach it. So a 360 offset gives the same orientation as the start, and the slerp has nothing to undo. Any amount past 180 also goes back the short way. The summary comment on Spin even says 360 "looks identical", so the button shows no spin at the value people most want.

I'll keep the spin in a float, spinAngle. Spin sets it to rotAmt, still only when rotAmt > 0. Update eases it toward zero with Mathf.Lerp at the same spinSpeed * Time.deltaTime rate and builds the rotation fresh as startRot plus spinAngle about Y. Because the angle stays a number, 360 stays 360, and Update turns through every degree. Another option is rotating the transform by a small step each frame, but that needs manual bookkeeping to end up exactly back at startRot. Rebuilding the rotation from startRot each frame avoids that. A second Spin mid-turn now resets spinAngle to rotAmt instead of adding to it.

A test should check that after Spin with rotAmt 360, the Y angle goes through clearly different values and settles at startRot. It should also check that rotAmt 0 does nothing.